The marriage gacha window decides which items the player already owns from the wrong profile data. It uses the general unlocked keys, not the unlocked genes, so duplicates and new draws are judged wrongly. Ownership should reflect the genes actually unlocked in the current save.

When MarriageGachaWindow becomes ready, it clears gacha.owned and refills it from SaveSystem.Instance.CurProfile.Unlocked.Keys. The comment says this rebuild exists so that draws compare against the current save. The gacha deals in genes, though, and Unlocked is probably a broader or different collection. Those ids would not line up with gene ids, so the owned check against a drawn gene is unreliable. The profile has a GeneUnlocked dictionary, and its keys are the natural source for this window.

The fix is to iterate CurProfile.GeneUnlocked.Keys and to update the comment to match. I am keeping the clear-and-rebuild on every ready so stale state from a previous session cannot leak in. I should still check whether anything else that fills gacha.owned also reads Unlocked. I should also check whether skins need separate ownership tracking.

A test should seed a profile whose Unlocked and GeneUnlocked keys differ. It should then assert that owned matches the gene keys exactly after the window opens.